When `Download` writes a file to `outputPath` and the transfer returns without a usable response, the output file stays open. Later attempts to read, move or delete it can fail. The file handle should always be released, whether the download succeeds, returns empty or throws.

Today `Download` opens `outputStream` with `FileMode.Create`, then calls `DownloadToStream`. It closes the stream in two places. One is the success branch, when both `returnValue.Key` and `returnValue.Value` are non-null. The other is the catch block. If `DownloadToStream` returns normally but either part of the pair is null, control falls past that branch with the stream still open. Whatever follows the try/catch then runs while the file handle is held until the stream is finalized. The comment above the open even claims the stream is closed on success and on failure, and that isn't true for this path.

I'll declare the stream in a `using` block around the open and the download. That closes it on every exit path and lets me drop the nullable local and both manual `Close` calls. I prefer this to adding a third explicit close. If `File.Open` itself throws, there is nothing to dispose. The stream is disposed before the catch runs, and the catch keeps its logic for `_fileTransferFailureException`.

A test should make `DownloadToStream` yield a null key or null value, then confirm the output file can be opened exclusively or deleted right afterward.